The interop event wrappers carry redundant casts, such as re-casting the connection point that FindConnectionPoint already returns. These make the code noisier than it needs to be and hide what is actually being converted. I want them cleaned up with no change in behaviour.

In both places where the connection point is set up, the code calls m_ConnectionPointContainer.FindConnectionPoint(ref GUID, out connectionPoint). It then assigns the result to m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. One is the Init path, which runs under the caller's lock. The other is a second initialisation further down. The local is probably already declared with the connection-point interface type that the out parameter requires. If so, the cast is an identity conversion and does nothing. I drop it in both spots and assign directly. I leave the surrounding logic alone: the lock assumption, and the fresh m_aEventSinkHelpers ArrayList created on every Init.

This is part of a wider sweep of the interop declarations. The same kind of literal casts, like (short)1 and (int)0 in attribute arguments, get simplified there, and ClassInterface uses ClassInterfaceType.None instead of a bare cast number. If connectionPoint turns out to be typed as something broader, the plain assignment will not compile. The build itself pins that down. A test should confirm that event sinks still advise and receive events after Init and after a reset.